The AlignPolygons tool's Execute still reads its input and baseline feature parameters through the old SourceItemList members, DataSource and SourceHasSelection. Other tools across the toolset are moving to the reworked SourceItemList surface. AlignPolygons should follow the same pattern so it keeps compiling and behaves consistently with its sibling tools.

Right now Execute casts the input and baseline parameters to SourceItemList, takes the data source from DataSource, and decides whether to honour a selection by awaiting SourceHasSelection(). That call is gated on options?.Enabled or IsLayer. Sibling tools such as AttractFeatures, ConcaveHull, BuildThiessenPolygons and WeightedThiessenPolygons are moving to FirstEntry for the data source and HasSelection.GetValueAsync() for the selection check. They used assorted older methods before (HasSelectionAsync, QueryHasSelectedRows, HasSelectedFeaturesAsync), so the old members here are probably going away too.

My change is a mechanical swap. I keep the gating condition exactly as written, including IsLayer and the short-circuit that skips the selection query when neither flag holds. Only the two accessors change, and each is applied symmetrically to input and baseline. I still need to check whether this tool reads SpatialReference or IsEmpty elsewhere, since other tools move those to GetSpatialReference() and IsEmpty2. A test should confirm that selection on a layer is still honoured and that non-layer sources skip the selection query.